The motorcycle controller carries small leftovers that make the build noisy or harder to read. The distance-text routine computes an altitude value that is never used, and the engine update keeps a local alias of the control manager used in only one place. These should be cleaned up without changing behaviour.

In the method that builds the distance-left text, an int named alt is computed by rounding PrevAltitude times 10. Nothing after it reads the value; the method only passes distLeft to IngameTopText.Instance when that instance is not null. Deleting the line should not change the output, and it probably clears an unused-variable warning. In the engine update, a local named controls holds ControlManager.Instance, but its one use is the in-air brake check. Reading ControlManager.Instance directly there gives the same result for the 0.5 braking target and the 0.65 plus 0.35 times _myThrotle target otherwise. It also stops the instance from being fetched on every pass, even in the on-ground path that never uses it.

I keep the edits small and stay with behaviour-neutral removals. The same kind of cleanup of dead locals and redundant casts probably belongs in other scripts too. No new test is needed. A check that the engine targets and the top-text string stay the same in the air and on the ground would pin this down.